The reply-parsing helpers in this class are inconsistent and carry some dead code. `errEnd` and `getResult` split reply elements on a hard-coded `'\x007'` literal instead of the class's `CHAR7` separator. The class summary even has to warn readers about this. The url.ini branch recomputes the same directory path twice for no reason, and `getResult` keeps a pointless copy of its input array. I want the parsing to use the shared separator consistently and the redundant statements gone, with no change in what the parsers return or display. That makes future changes to the reply format safer.

Today `errEnd` skips element 0 of a multi-element reply and walks the rest from last to first, splitting each on the literal `'\x007'`. It appends part 0 to the message and then checks part 1. `getResult` walks from index 1 and splits each element of `returnText0`, which is only an alias of `returnText`, on the same literal. When the first part is "text", it adds parts 1 and 2 to the dictionary. The summary above the separator arrays points out that these two methods ignore `CHAR7`. That is a sign the literal was a quirk, not a deliberate choice. If the field separator were ever changed in one place, these two parsers would silently stop matching.

I'll switch both `Split` calls to `CHAR7` and drop the caveat from the class summary. The `errEnd` doc comment changes to say it splits on `CHAR7`. I'm not touching the `SEPARATOR_OF_*` arrays. Before relying on this, I need to confirm in the project that `CHAR7` holds the same character as `'\x007'` and has a type `Split` accepts. Otherwise this turns into a behaviour change rather than a cleanup. The `returnText0` alias goes, and the loop reads `returnText` directly. In the url.ini branch, `FILENAME` is already computed before the `File.Exists` check, so the two identical reassignments inside the branch do nothing and can be removed.

The indexing assumptions stay as they are. `errEnd` still needs at least two parts per element, and `getResult` still reads `arrData[2]` for "text" entries. That is out of scope here. Callers such as the one casting `snl["dtb1"]` to `XDataTable` depend on `getResult` producing the same dictionary. A test should feed a reply with several `CHAR7`-delimited elements, including a "text" entry, and check that the keys and values come out unchanged. It should also check that `errEnd` builds the same message text in the same reverse order, and that url.ini is still read from the assembly's directory.